When a toast opens the app for a stored printer name whose printer is no longer installed, the app fails. The printer lookup finds nothing, and the code then reads the model name from a missing printer. The app should instead open that printer's status page with an empty model name and keep polling, without raising an error.

At the moment this code awaits FindPrinterFromIconName(printerName) and waits for the operation to move past Started before closing it. It then reads ijPrinter.ModelName directly. The comment above the lookup assumes the factory always finds a printer for a stored name. That assumption breaks once the user uninstalls the printer: the stored name remains, the lookup returns null, and the dereference throws before NavigateToPrinterStatus runs. The fix is to use string.Empty as the model name when ijPrinter is null and still navigate. I considered skipping navigation or going back to the menu instead. I'm not doing that, because the status page already handles a printer that is gone by collapsing the ink and battery displays after repeated empty polls. I also rewrite the comment so it describes this case.

The close sequence stays the same, so the operation still gets closed when no printer is found. Tests should cover the toast path for an uninstalled name: the notification page opens, it polls at least once, no errors are logged, and inkHelpButton is collapsed. They should also cover the ink and battery elements collapsing after the printer disappears partway through. The page's handling of an empty model name probably needs a look too.